The panel calls SetConfigurationAsync every 3 seconds. Once a changed setting has been sent to the Melletor, it should not be sent again on later calls. Today the same setting appears to be re-sent every cycle. That causes needless traffic to the instrument. It also makes the "settings written" count reported to the panel misleading.

In the protocol layer, SetConfigurationAsync walks the settings. For each dirty one it calls Write() without awaiting it and increments writtenSettings. There is a comment saying the count reflects writes started, not confirmed. I don't see IsDirty being cleared anywhere in that loop. The panel pushes its configuration every 3 seconds, so a setting changed once is probably rewritten on every pass. My fix is to clear IsDirty right after starting the write. I chose that over clearing it on confirmation because Write() isn't awaited here, and restructuring it is a larger change. Clearing the flag at the same place the counter is bumped keeps the two consistent. The risk is that a failed write won't be retried. It's worth checking whether Write() resets or re-raises the flag on failure.

The test should use ConnectedMelletor. It changes AutoPowerOffDelaysSeconds to 900 and checks that the first SetConfigurationAsync returns 1 and a second call with the same configuration returns 0. A fresh GetConfigurationAsync should then read back 900, proving the value actually reached the device. The test file needs the Communications.Data using for ConfigurationId.